The action JSON we send to Empower has wrong property names whenever a name starts with an abbreviation followed by a digit: FIDO2 comes out as "fidO2" and FIDO2PinRequired as "fidO2PinRequired". The receiving side expects "fido2" and "fido2PinRequired", so these settings get lost or rejected. Plain names must keep serialising as they do today.

ActionOptions uses JsonNamingPolicy.CamelCase. The built-in policy lowers leading capitals only while the next character is also upper case, so a digit right after an abbreviation stops it early and leaves the last capital, giving "fidO2". I'd rather not rename the C# properties or add JsonPropertyName to each affected one, since any new FIDO-style property would hit the same problem. So I'll write a small private JsonNamingPolicy subclass and plug it into ActionOptions. The converters and the LeaveOutSecrets modifier stay as they are.

The rule is to count the leading characters that aren't lower case, digits included. If the whole name is such a run, or the run is at most one character, I lower all of it. Otherwise I lower all but the last one, because that character starts the next word. That gives "fido2", "fido2PinRequired", "url" plus "Path" for URLPath, and "name" for Name. An empty string still returns empty. One odd case: an underscore inside the leading run also counts as part of it. Tests should pin down FIDO2, FIDO2PinRequired, a regular PascalCase name, a name that is all capitals, and that secret properties are still left out of the output.